Pinching on the map view does not behave like a relative zoom. A small pinch should shift the camera height only a little from where it currently sits, and a large pinch should stop at the height limit, where the sign is scaled to match.

After the map camera is centred, a drag moves it in x and z while its height stays at centred.y. The existing test does one pinch of 200 and checks only that the height ends at 200 and the sign's scale at 5. That cannot tell a relative zoom from one that snaps to a fixed height. The pinch handling probably derives the height from the gesture alone rather than offsetting it from the current height, and that needs a look.

I want the zoom to start from the current height and scale with the pinch amount. The test should first do a small closing pinch of -20 and expect the height to rise by 100 above centred.y, to one decimal place, which pins both the direction and the rate. It should then do an oversized pinch of 800 and expect the height to settle at 200 with the sign at 5. That pins the clamp at the limit even though the zoom now starts from a raised height.